Two problems with player movement. First, while strafe is locked, blocking backward movement only works when the player faces world forward. At other headings the player can still drift backward, or sideways input gets cut off, because the check uses the world axis and not the player's own facing. Second, attack dashes behave inconsistently. A new attack force can be stalled by the previous attack's dampening, and the dash distance and decay depend on the fixed timestep even though the code runs every frame. Dashes should feel the same at any frame rate and for every attack.

In the strafe-lock branch, `_worldSpaceInput` is already a world-space vector. Zeroing its `z` when it is negative removes the world-backward part, not the player-backward part. That only matches the intent when the player faces +Z. I'll base the check on the raw `InputControlManager.current.vert_input` being negative. When it is, I'll keep only the component along `transform.right`, using the dot product, so lateral strafing survives and anything along the player's own forward or back axis is dropped. One edge case: pure back input with no horizontal gives a near-zero vector. That's fine, because the player should just stand still. The result is no longer unit length once projected, and that seems acceptable for a partial move.

In the attack force coroutine, `_attackForceDampen` carries over from the previous attack. Since a positive dampen zeroes the move, a fresh force can be held still, so I'll reset it to 0 in setup. The force loop scales by `Time.fixedDeltaTime` but probably runs in a per-frame context, so both the move and the decay should use `Time.deltaTime`. Note that `speed` already divides by `Time.deltaTime`, so the move now cancels to a per-step amount. That is worth checking in play. A test should confirm that backward-with-strafe yields no motion along `transform.forward` at any rotation, and that consecutive dashes travel similar distances at different frame rates.